In the JBIG2 decoding path, the local that holds the `/JBIG2Globals` entry from the decode parameters is named `jdObj`, which says nothing about what it holds. Give it a name that states it carries the JBIG2 global segment data, so the branch reads clearly. Behaviour must not change.

The code creates a `JBIG2Decoder`. When `decodeParms` is present, it looks up `/JBIG2Globals` into a local. If that local is a `PdfObject`, it takes its stream data. If it is a `byte[]`, it uses the array as is. Either result goes to `decoder.GlobalData`. The name `jdObj` is unclear; the value is the shared globals stream. Renaming it to `globals` matches the dictionary key and the decoder property it feeds, so the reader no longer has to work out what it is.

This is only a local rename, so nothing outside the block needs to change. The null check and the two type checks stay exactly as they are, including the case where the entry is missing or of another type and `GlobalData` is left unset. It fits with similar renames elsewhere in the project, such as `deviceCMYK`, `sizes` and `charObject`. No new test is needed. Existing JBIG2 decoding with and without globals should behave the same as before.